NPCs such as the tenant in the heist level show the wrong walking animation whenever the game runs at a frame rate other than 60 fps. At high frame rates they seem to crawl. A character moving at his normal pace should animate at his walking speed no matter the frame rate.

HumanAIObject works out realDeltaSpeed as the distance moved since oldPosition, times Time.deltaTime, times 60. The distance covered in one frame already shrinks as frames get shorter. Multiplying by deltaTime shrinks it a second time, so the value scales with the square of the frame time. It only comes out right at 60 fps, and at 240 fps a walking NPC reads as nearly still. The fix is to divide by deltaTime, which gives distance per second, and then divide by 60 so the value keeps its per-frame-at-60 scale. A paused frame has a zero deltaTime, so I guard against that and return 0 rather than divide by zero. Any code that reads realDeltaSpeed, speedSum or the animator "speed" parameter should probably get a look to confirm it expects this scale.

For the test I add a case to HeistTests. It starts the scene at 10.95 with "wait 4", finds Mr Cedar, and steps the engine 240 times at 1/240 s each, one second of game time at 240 fps. It then asserts that the animator's "speed" float is exactly 1, the walking value. A check that it is just nonzero would not pin down the fix.